The name columns on this model (FrtLoadName, OverHeadName, EverGuardName, PadName, LaborName and User1Name through User5Name) are bound as VarChar parameters with a hard-coded length of 20, typed again in both the update and the insert path. The declared column sizes live elsewhere, so if a width changes, these literals silently drift. That can cut off saved values or leave parameter and validation limits out of step. Each parameter's length should follow the model's single declared size for its column, on both save paths, as the sibling lookup models are being updated to do.

Right now the save logic has two places that bind the name columns. In the update branch, each name property is compared with its stored backing field (for example `FrtLoadName != _frtLoadName`). When the value differs, the code appends a `[Column]=@Column` fragment to `cmd.CommandText` and calls `SqlHelper.AddWithValue` with `SqlDbType.VarChar`, a literal 20, and `EvalSqlString(false, true, ...)`. The insert branch binds all ten names again with the same literal 20. That adds up to twenty copies of one number, each standing for a column width the code knows nothing about.

Because the size passed to a VarChar parameter probably limits how much of the string reaches the server, the literal is part of how the class behaves, not just a hint. If one of these columns is widened and only the model's declared size is updated, longer values would be cut short at the parameter while any validation against the declared size still accepts them. Drift in the other direction is also a risk. Two sibling models already describe their literals as matching a `*_SIZE` constant (for example, the comment saying 15 matches `SEAMSEALER_SIZE`, and 30 matching `DIVISION_SIZE`). So the convention is clear: the constant is the source of truth, and the literal is just a copy of it.

I'll bind each name parameter with its own constant: `FRTLOADNAME_SIZE`, `OVERHEADNAME_SIZE`, `EVERGUARDNAME_SIZE`, `PADNAME_SIZE`, `LABORNAME_SIZE`, and `USER1NAME_SIZE` through `USER5NAME_SIZE`. I'm using one constant per column rather than a single shared "name size". They are separate columns that happen to share a width today, and a shared constant would recreate the same coupling under a new name. I'm also not dropping the explicit size and letting the helper infer it. Other parameters in the file, like `@Margin` or `@FrtLoad`, use the untyped overload, but for strings an explicit size is what keeps the parameter shape stable.

Everything else stays as it is. `SqlDbType.VarChar` stays, the `EvalSqlString(false, true, ...)` flags stay identical for every name column on both paths (as the existing comment notes), and the comma and `needsToBeExecuted` bookkeeping is untouched. The one behavioural risk is a constant whose value is not 20. Before swapping, I need to check each constant's definition against the real column width. If any differ, the effective bound changes, and that should be a deliberate decision, not a side effect.

This is part of a wider sweep. The warranty, seam sealer, status, store division, product type and product type cross-reference models are getting the same treatment with their own constants, and further files change too. I should also grep this model for any other literal size still tied to these columns, such as validation or property setters, so that nothing still hard-codes the number separately from the constant.

For tests, I want to pin down that on both the update and insert paths, each name parameter's `Size` equals its corresponding constant and its `SqlDbType` is VarChar. A round-trip with a value exactly at the constant's length should save unchanged. Also, a value one character longer should be handled the same way as this model's length validation handles it. That keeps the parameter bound and the declared size from diverging again unnoticed.